When an album's tracks are removed, the continuation that deletes each track's contributor row names its task parameter tblGC. That name does not match what the code handles, which makes the deletion path harder to read. It should be named for track contributors, with behaviour unchanged.

Inside the loop over selectedTracks, I query tblTrackContributors for the first row whose TrackID matches, then chain ContinueWith. If the task and its Result are not null, the continuation calls db.DeleteAsync on that row. The continuation's parameter is called tblGC, which suggests some other table and reads badly next to the tblTrackContributors query. The same cleanup is under way in the other files: single letters, "video" and "playlist" are being replaced with names that say what the value is. So I'm renaming the parameter to tblTC and touching nothing else.

This is a pure rename, so behaviour has to stay identical. The null checks, the FirstOrDefaultAsync query and the un-awaited DeleteAsync all stay as they are. Only the first matching contributor row per track gets deleted. I'm not changing that here, because it is a behavioural question, not a naming one. No new test is needed. Existing album-deletion behaviour should simply still pass.